In BounceAnimation, the inner storyboard that groups the scale-X, scale-Y and vertical translate animations has the placeholder name `storyboard1`. That name says nothing about its role, so the code is harder to read and maintain. It should get a descriptive name, and behavior must stay exactly the same.

The method builds three timelines: `scaleXAnimate`, `scaleYAnimate`, and `translateY`, which targets the TranslateTransform Y at index 2 of the TransformGroup. It puts them into a local storyboard that repeats `RepeatTimes` times, then nests that storyboard inside `CustomStoryboard` and sets the acceleration and deceleration ratios. The local is called `storyboard1`. Next to `CustomStoryboard`, that numbered name hides which one is the repeating inner bounce cycle and which is the outer wrapper.

I'll rename the local to `bounceStoryboard` and update every use: the Children.Clear call, the three Add calls, and the Add into `CustomStoryboard`. It is a local variable, so no other file depends on the name and nothing else needs to change. The repeat behavior, the children order and the outer ratios all stay as they are. A test is hardly needed. At most, an existing check that the bounce still runs with the configured repeat count would confirm nothing broke.